The plot window's toolbar commands have no tests. Zooming in and then undoing should bring the window limits back exactly as they were, with no message box along the way. Also, if the user closes the plot window while a vertical family of solutions is still being drawn, the window must stay open until the drawing ends, and only then close normally. Both behaviours should be covered by tests so that regressions show up.

The existing plot tests open a system through Main.Accept and drive the window with Main.Click, so I add a second class next to PlotTests that uses the same helpers. The first test accepts x' = y, y' = -x with a final time of 10, opens "Plot 1 Window", plots, and reads txtXMax and txtTMax. I check that "In" changes both values away from "10", that "Undo" brings both back to exactly "10", and that Ui.Dialogs is empty, which catches any error box raised along the way. The "In", "Undo" and "Vertical" buttons probably sit on tab pages, so Main.Click needs to select the button's tab before it calls PerformClick. That is why it now walks up the parents to the enclosing TabPage.

The second test is about closing during a long command. A WinForms Timer fires only while messages are pumped, so I start a 100 ms timer that calls plot.Close and then click "Vertical". The close request probably lands while the family of solutions is still drawing. Afterwards the window must not be disposed, must still be visible, and must hold a real picture, which I check with Main.BluePixels above 1000. Then a normal Close has to work. I accept either a disposed or a hidden form there, because I still need to check whether the plot form hides or disposes on close. Clicking the buttons, rather than calling the handlers directly, exercises the real event path that users hit.